In the proxy's invoice code, the variable that holds the returned invoice UUID is called `organisationId`. A comment even has to warn that it is not an organisation id. A couple of lambdas also store an API result in a local only to return it on the next line. I want this cleaned up so the code reads honestly, with output and exit codes exactly as they are now.

Right now the smart-invoice path calls `client.GenerateSmartInvoice(...)` inside a lambda, stores the result in a local `response`, and returns it. The company-feed path does the same with `feed` from `client.GetCompanyFeed()`. After that, `response.Invoice.UUID` is put into `organisationId`, printed as `-eDocsInvoiceID="..."`, and later tested with `organisationId.ToString().Length > 0` to decide whether to return 1. The name is simply wrong, and part of the comment exists only to apologise for it. Renaming the variable to `invoiceId` removes the need for that part of the comment. I keep the sentence explaining why the id is printed before the errors, since the ordering matters to callers.

Both lambdas can return the client call directly. That is a pure inlining with no behaviour change. I'm not touching the ordering, the error loop, or the exit-code logic: the same id is still written before errors, and returning 1 still depends on a non-empty UUID. Every use of the old name in this method has to move to the new one, including the exit-code check. A test only needs to confirm that the printed `-eDocsInvoiceID` line and the exit code stay identical for a response that has an invoice UUID and some errors.